The spreadsheet control keeps its lazily computed layout values in private nullable fields with opaque names: bwi, bwj, bwk, bwl, bwm, bxg, bxh, bxi and bxj. The doc comments and the code that read these fields directly, such as hit testing, filter button visibility and scrolling, cannot be understood without working out what each letter pair holds. These fields should get descriptive names that say which value each one caches. Cached values, invalidation and behaviour must stay exactly as they are. The point is to make this layout code readable and safe to maintain.

Each layout property in this control follows the same lazy pattern. EffectiveRowHeaderWidth, GroupRowHeaderWidth, GroupColumnHeaderHeight, MaxRowOutlineLevel and MaxColumnOutlineLevel each check a nullable int field. If it is null they compute the value, store it, and return the cast. FirstColumn, FirstRow, VisibleColumns and VisibleRows work the same way with bwi, bwj, bwk and bwl. ClearIntCache sets all nine fields back to null. The logic is sound. The trouble is the names: a reader sees "cached in bxg" in a comment, or "p.X >= bxg" in a hit test, and has to go find the getter to learn that bxg is the outline band width.

I want a plain rename with no change in behaviour. Each field takes a "cached" prefix plus the name of the property it backs: cachedFirstColumn, cachedFirstRow, cachedVisibleColumns, cachedVisibleRows, cachedEffectiveRowHeaderWidth, cachedGroupRowHeaderWidth, cachedGroupColumnHeaderHeight, cachedMaxRowOutlineLevel and cachedMaxColumnOutlineLevel. That pairing makes the link between field and property obvious.

An alternative the code seems to invite is replacing the direct field reads elsewhere with the properties. For example, HitTestSelection could compare against GroupRowHeaderWidth instead of bxg, and the vertical scroll check could use VisibleRows instead of bwl. I will not do that here. Those sites read the raw cache on purpose or by accident. A null field compared with an int gives false in C#, and reading the property would force a recompute, so switching could change hit testing or scrolling when the cache has just been cleared. Keeping the work to a rename means behaviour cannot shift. Whether those raw reads are correct is a separate question. The filter button code even notes that bwj "is taken here as the first visible row", which I keep with the new name.

There are edge cases in the rename itself. The outline level getters use += 1 on a nullable after computing Max over DefaultIfEmpty. The renamed field must appear in both the condition and the increment, or the extra lane breaks. The doc comments name the fields in prose ("cached in bwm until that field is cleared"), and a compiler will not catch those, so I update each by hand. The same applies to the comments in the hit testing and filter button code.

Other places need changes too: the field declarations, ClearIntCache, the FirstColumn/FirstRow/VisibleColumns/VisibleRows getters, the scroll-into-view check that reads bwl, the three hit test methods that read bxg and bxh, and the filter button visibility check that reads bwj. After that I will search the project for each old identifier, both as a whole word and inside comments, to make sure nothing is left. Any reflection or serialization that uses these names as strings is unlikely but still worth a quick search.

No new behaviour needs testing. The existing tests should pass unchanged, and the build itself confirms that every reference was renamed. If coverage is thin, some cheap checks would guard against a half-finished rename. With an outline level of 2 on rows, GroupRowHeaderWidth should come out as 3 lanes times the lane size plus twice the padding. When measured from the visible rows, EffectiveRowHeaderWidth should never drop below the default width. A click left of the row outline band should return no selection interaction.